The FBE node 1 frequency (FBE_NODE_1_FCY) is written into the EPA config string and into the macro string using the running thread's culture. On machines with a comma decimal separator, the frequency comes out like "1,5". The comma is also the field delimiter, so the line becomes ambiguous. The frequency should always be written with a point, whatever the culture.

Right now GetEPAConfigString builds each line with plain string.Format, and its doc comment even says the frequency follows the current culture. The same holds in the switch that builds macrostring when parameterNumber is 1. Both formats use commas to separate fields. So if FBE_NODE_1_FCY is a floating-point value and the thread culture is something like French or German, its decimal separator is also a comma. The receiver then can't tell the value apart from an extra field. Integer values and the (UInt16) constants 21, 1, 2 are unaffected, so the problem only shows up for fractional frequencies on such cultures.

I could set the thread culture globally or convert the value to a string myself. I'd rather pass CultureInfo.InvariantCulture to the two string.Format calls that emit FBE_NODE_1_FCY. That keeps the fix local and doesn't touch other formatting elsewhere in the process. The doc comment also has to change to say the output uses the invariant culture. The Q and DEPTH lines could have the same problem if they are non-integer. The request only covers frequency, though, so I'm leaving them as they are, but they probably deserve a look. A test should set the current culture to one with a comma decimal separator, use a fractional frequency, and check that both the config line and the macro string contain a point.